The "速報データ受信" wait dialog lets the user close it from its title bar in the middle of a receive. Its cleanup, which ends the receive, also does not run every time the form goes away. The dialog should offer no way to close it by hand, and the receive should always be ended when the form is released.

Today the form only hides the maximize button, so its title bar still shows a close box. A user can close the dialog by hand while real-time data is still arriving, outside the normal flow that raises JvRealTimeWaitFormCloseEvent. The receive is ended in OnFormClosed, which calls GfnReceiveEnd. That hook only runs when the form actually goes through a close. It probably does not run when the owner disposes the form directly, or when the form was never shown. In those cases the receive is left open. Turning off ControlBox removes the close, minimize and maximize buttons together, and the FixedDialog border stays.

I move the cleanup into Dispose(disposing) and call GfnReceiveEnd only when disposing is True. That keeps it off the finalizer thread. A closed Form is normally disposed as well, so the regular close path should still reach it. Dispose can run more than once, so GfnReceiveEnd needs a look to confirm a second call does no harm. I also need to check that the class has no other Dispose override that would clash with this one. A test should dispose the form without closing it and confirm the receive ends, and it should confirm the title bar has no close button.